Converting a ChecklistItemFilter to the core model throws when CategoryIdentity has been set to null. A filter with no category should convert cleanly, the same way a freshly constructed filter does, so callers can clear the category without the conversion crashing.

Right now the conversion method builds a core ChecklistItemFilter, copies SearchText, and then calls ConvertToCoreModel on this.CategoryIdentity directly. The existing comment already admits it throws if CategoryIdentity was set to null, because the property is publicly settable and nothing guards the dereference. The constructor sets an empty identity, so a default filter works and only an explicit null breaks.

I prefer to treat null as equivalent to that empty identity, by converting a new Agility.Sdk.Model.Categories.CategoryIdentity in its place. I do not want to leave the core CategoryIdentity null, because core code probably expects a non-null object. Doing it here rather than in the property setter keeps the fix to one spot and keeps the setter as it is. The converted identity remains a new core object either way. I will update the comment to match. A test should set CategoryIdentity to null, convert, and assert there is no exception and the result equals what a default-constructed filter converts to. It should also check that SearchText still carries over.